This networking file has small readability problems. It has a redundant `using Velvero;` inside the `Velvero` namespace, a roundabout ternary for setting the busy dialog's visibility, a misspelled `ControllName` parameter in `GetMethod`, and an "initialze" typo in a comment. Cleaning these up makes the code easier to read without changing what it does.

The `State` setter shows `RequestingDlg` whenever `_State` is not `xNetworkState.Idle`. It does this with a ternary that returns false on Idle and true otherwise. That is just the inequality written the long way, so I'm replacing it with `_State != (int)xNetworkState.Idle`. Visibility stays the same for every state, including Timeout, which the comment above it calls out. The `using Velvero;` directive does nothing because the file already lives in that namespace, so dropping it changes nothing.

I'm renaming `GetMethod`'s first parameter from `ControllName` to `ControllerName`, together with its use in the `Methods` indexer, and fixing "initialze" to "initialize". Positional callers are unaffected by the rename. Anything calling with the named argument `ControllName:` would break at compile time, so that still needs a search across the project. A test only has to confirm that `RequestingDlg.Visible` is false for Idle and true for every other state, Timeout included.